The script parameter type enum has several names for the same thing. Different tasks use Real, Integer or Int, Bool or Flag, Vec3 or Vector, and String or Str, and none of these names says how the value is stored: how wide it is, whether it is 32- or 64-bit, or whether a string is fixed-length. Wind, Water, Forest and the spline path guide each declare their parameters in their own way. I want one type name per storage format, with the width and layout readable from the name, so that parameter declarations are consistent and the right binary format is obvious when reading or writing script data.

Right now `WindTask` tags its eight float tuning values (frequencies, amplitudes, constant strength, gust clamps, morph phase shift) as `ScriptParamType.Real` and its `Preview` flag as `ScriptParamType.Bool`. It repeats the same types in `GeneratedScriptParameters`, the table it returns from `ScriptParameters`. The C# property types are `float` and `bool`. The enum name, though, only says "real" or "bool". It doesn't say single precision or one byte. Meanwhile `WaterTask` uses `Vector` for a `Vector3d`, `ForestTask` uses `Vec3` for the same kind of property, and `Igi2SplinePathGuideTask` says `Integer` where Forest says `Int`. These are synonyms that grew up per task. A reader can't tell whether `Vec3` and `Vector` differ, or whether `Flag` and `Bool` serialize differently.

The fix I want is to rename the enum members after their storage: `Real32` for single floats, `Bool8` for byte booleans, `Int32`, `Real64x3` for double vectors, `Rgb` for colours, and `VarString` versus `String256` for variable and fixed strings. Each old synonym folds into one of these. I could keep the old names as aliases next to new ones, but the whole problem is too many names for one thing, so I'm replacing them outright. I could also infer the type from the CLR property type, but that can't distinguish a variable string from a 256-byte one, or an angle from a plain real. So the declaration stays explicit.

For Wind the mapping is direct: every `Real` becomes `Real32`, and `Bool` becomes `Bool8`. `Angle` on `Direction` keeps its name, because it already names a distinct kind and nothing here requires changing it. The label strings don't change at all. That matters because lookup is by exact name, and the attribute, the table entry and the get/set switches must still agree character for character. I have to change the attribute and the matching `TaskParameter` entry together on every property. Otherwise the two declarations disagree about the type of the same label.

The wider change touches every task that uses the enum: Water, Forest and the spline guide, plus others I still need to go through. In Forest, `Flag` parameters such as "Isotropic scaling" collapse into `Bool8`. Its summary comment says that only the declared script type tells Flag and Bool apart, and that comment will probably be stale afterwards, so it needs rewording. I also need to check whatever reads and writes the binary script data. It probably switches on `ScriptParamType`, and every case there has to move to the new names with the same byte widths. If `Flag` and `Bool` were read with different sizes anywhere, merging them would be wrong, and I have to confirm that before merging.

Tests should pin down that, for each task, the type on each `ScriptParam` attribute equals the type of the `GeneratedScriptParameters` entry with the same label. They should also check that the label lists keep their exact order and text. For Wind that means the ten parameters in the current order, ending with "Wind direction" as `Angle` and "Preview" as a byte boolean. A round-trip through the script serializer should show that the float, bool, vector and string values come back unchanged at their declared widths.